The more-apps page can get stuck. If the downloaded catalogue has no button link, it just prints a message and stays in the loading state, with nothing usable shown. A button-link download that times out is still read as if it had finished. Both cases should count as a failed download and fall back to the last complete local copy, so players never see a half-loaded or frozen page.

Today, after the more-apps button link download loop ends, the code checks only `tmpWWW.error`. As the existing comment notes, a timeout there does not stop the step. So an unfinished request falls through to the success branch and gets read and saved. I want the timeout to count as a failure, and the simplest way is to also test the `error` flag in that check. I still need to look at the wait loop to make sure a timeout really sets `error` before the check.

The other gap is in the parsing callback. When `parser.moreAppsLink` is empty, it only prints "NO MOREAPPS LINK". The half-filled "new" folder stays, the loading flag never clears, and nothing is displayed. I'll treat that like any other failed download. That means calling `DeleteDownloadedFiles("new")`, then `EndLoadingMoreApps()`, then handing off to `LoadLocaly.Begin(xmlURL)` through the `FileDownloader` component, so the last complete copy is shown. I'm not adding a separate error screen, because the local fallback already exists.

The startup probe in FileDownloader is also moving to a WWW coroutine so it no longer blocks the frame. A test should pin down two cases: an XML with no button link, and a timed-out button link. Both should end loading and show the local copy.